In the mate list data access code, the current tab (DisplayType) and the invite-code result (invite_success) are handled as bare integers. Nobody can tell what 1 or 2 means without reading server specs. The meanings should be named inside MateListDataAccess so comparisons read clearly and stay consistent with the other mate screens.

MateListDataAccess already exposes InviteSuccess as an int, and the display-type values it works with come from MateListManager.DisplayType, which is also a plain int. Each use therefore needs someone to remember that 1 is the mate list or a successful invite. The sibling classes are getting the same treatment. MateUpdateAccess gets result enums for demand, drop, accept, refuse and reject, and MateListManager gets MateDisplayType plus constant classes. So I'm adding two enums nested in this class. ApiDisplayType runs MateList = 1, then Search, ApplyRequest, ApproveRequest, Invite. InviteResult has Success = 1 and AlreadySuccess. Both start at 1 because 0 isn't a meaningful value, matching the other enums.

I'm keeping these as enums rather than changing the property types. That way InviteSuccess and DisplayType stay ints and existing callers keep compiling, and comparisons can cast. What still needs care is that ApiDisplayType's order matches the tab numbering DisplayType actually uses. The ListDisplayType constants in MateListManager take their values from MateCommonConfig.EMateTabButton, so the two should agree. A test should pin the numeric values: Search is 2, Invite is 5, and AlreadySuccess is 2.